The local variable names in PlannedPatternDeliveryBuilder are confusing and one is misspelled. "extenalLineRef" is missing a letter. The built PlannedPattern is held in "patternPattern", which reads like a stutter. The PlannedPatternDelivery is held in "patternMonitoringDelivery", which suggests a different message type entirely. This makes both build methods harder to read and review. I want these locals renamed so each name matches what it holds, in both the GTFS-style build method and BuildUsingNdov. Behaviour and output must not change at all.

Both build methods in PlannedPatternDeliveryBuilder follow the same shape. Each picks a first record, computes directionRef and lineRef, fills a PlannedPattern object and wraps it in a PlannedPatternDelivery. In the first method there is also a string, "extenalLineRef". It takes the trip headsign when useTripHeadsignAsRouteName is set. Otherwise it takes the route long name, falling back to the route description when the long name is empty. That one string feeds PublishedLineLabel, PublishedTtsLineLabel and ExternalLineRef. The typo, and locals named "patternPattern" and "patternMonitoringDelivery", make a reader stop and wonder whether something else is meant. "patternMonitoringDelivery" in particular hints at a stop-monitoring style delivery, which this is not.

The fix is a pure rename. extenalLineRef becomes externalLineRef, which matches the ExternalLineRef property it is assigned to. The PlannedPattern local becomes plannedPattern and the delivery local becomes plannedPatternDelivery, each mirroring its type name. I am not restructuring anything, for example pulling the shared construction into a helper. That would go beyond tidying names and would risk touching the field mapping, which differs between the two methods. Every use of each local has to move together: the three property assignments for the line ref, the PlannedPattern assignment inside the delivery, and the return statement in each method. These are method-scoped locals, so nothing outside the file can depend on them. I should still check that BuildUsingNdov has no other mention of the old names in the part I am not editing.

Since it is only a rename, the compiler will catch any missed reference. No behaviour test needs to change. If tests exist for these builders, they should keep passing untouched. In particular, PublishedLineLabel, PublishedTtsLineLabel and ExternalLineRef should all stay equal to the headsign or route name exactly as before.